The pedestrian/enemy walking script in our Unity project is hard to read because of cryptic local and field names and some needlessly verbose declarations. The field that tracks whether a walker is moving forward along its waypoints is called `isFronGo`. The bullet's rigidbody is held in `pulRb`. A few locals are declared on one line and assigned on the next for no reason. I want this cleaned up so the intent is obvious to the next person touching the waypoint or bullet-hit logic. Behaviour must stay exactly the same: this is purely a readability pass.

Right now the script keeps a private bool `isFronGo`, initialised to true. It is read in the trigger handler to decide whether `currentPoint` goes up by one. When it is false, a separate branch handles the index and, once `currentPoint <= 0`, sets the flag back to true and restarts at 2. Elsewhere it is set to false when there is only one line and the walker reverses, with `currentPoint` set to the point count minus two. The name is a garbled spelling of "is going forward". I'll rename it to `isGoingForward`. It is private, so the rename stays inside this class. Still, I should search the file for any other use of it so none is missed.

In the bullet-hit branch, `pulRb` holds the bullet's `Rigidbody`. It is used to check `isKinematic`, and if the bullet isn't kinematic yet, to freeze it and zero its velocity. Calling it `bulletRigidbody` makes the comment about stopping the bullet read naturally. The null-behaviour stays the same: it is dereferenced exactly as before. Any missing-component issue there stays the same and isn't in scope.

Two spots declare a variable and then assign it on the next line. One is `WayPointCarScript wayPointCarLocal`, filled via `GetComponent`. The other is a `GameObject[] enemy` array filled by `FindGameObjectsWithTag("Enemy")` and then iterated. I'll merge the first into one declaration with initialiser. For the second, I'll iterate the `FindGameObjectsWithTag` result directly, since the array isn't used anywhere else. That call still runs once per loop, not once per iteration, so there's no extra cost. I'll leave the loop variable name `eachEnemyBoy` alone to keep the change narrow. I'm choosing not to restructure the waypoint logic, even though the forward/backward handling is tangled. Mixing behavioural edits into a rename pass would make review harder.

There are no automated tests for this MonoBehaviour that I know of. Verification is a compile plus a play-mode check. A single-line walker should still reverse at the end of its path and turn forward again at the start. A shot enemy's bullet should still freeze on impact. The enemy loop should still find live walkers.